Showing a still image with Animation takes too much ceremony. Callers must default-construct it and then set it up, and a single fixed-size frame needs a frame count, a frame rate and a loop flag it never uses. One-step construction and a still-frame setup would tidy call sites.

Today Animation has a SetupAnimation overload that uses the whole texture as one frame, and the documented behaviour is that with NrFrames 1 Update never advances it. There is no constructor that takes the content and asset names, so every still sprite is built in two statements. A still frame of a given width and height has to go through the full SetupAnimation(contentName, assetName, frameWidth, frameHeight, nrFrames, fps, isLoop) with placeholder values. I'll add a constructor taking contentName and assetName that chains to this() before calling the existing whole-texture SetupAnimation. The this() call makes sure all fields are initialised before an instance method runs, which matters if Animation is a struct. I'll also add a four-argument SetupAnimation that forwards to the full overload with 1 frame, 0 fps and no looping.

Forwarding rather than duplicating keeps a single code path for setting frame sizes and offsets. The 0 fps value should be harmless because with one frame Update probably never advances, but that needs checking in Update. Call sites in the game can then drop the two-step pattern; some of them are also losing unused using directives. A test should check that the new constructor gives the same state as default-construct plus SetupAnimation. It should also check that the four-argument form sets the given frame size with NrFrames 1, and that CurrentFrame stays put across Update calls.